The scratch-pad button on the foreign branch category "other" field for Form 1120S Schedule K labels the field as line 14e. That is the wrong line number, so users see a misleading reference. It should read 14l so the label matches the form.

The editor button keyed "SCRATCH" on txtForgnbranCategOthr has a Tag string with parts separated by #. The parts are the form name, a line label, the table scorp_schK, the column forgnbran_categ_othr, and 1001. The line label says "14e Foreign branch category", which does not match where this item sits on Schedule K. Whatever reads the Tag probably shows that segment as the field's caption or reference, so the wrong number reaches the user.

The fix is to change only the line label to "14l" and leave everything else in the Tag alone. The "SCHEUDLE" misspelling in the form segment is kept on purpose, because other code may match on that exact text. The table name, column name and trailing 1001 are also kept, since they probably drive data binding or lookup. Other foreign-category fields in this designer file could have the same wrong line number and are worth a look. A check should confirm that the scratch pad for this field now shows "14l".